In the agenda, the card for a suggested recurring commitment does not work. The "por" months option, the months box, the end-date box and the tooltip on "Criar compromisso" stay empty or do nothing. Clicking "Criar compromisso" or "Descartar sugestão" does not act on the suggestion the user clicked. Every control on the card needs to show and edit that suggestion's own values. Both buttons need to act on that suggestion, and the card needs to be usable as the template for suggestion items, so users can turn a detected monthly expense into a commitment.

CriarSugestaoRecorrente builds the card in code, and its bindings are plain path strings that are resolved at runtime against the item's DataContext. Those paths are RepetirPorMeses, MesesTexto, DataFimTexto and DicaCriar. Both buttons also set CommandParameter from a Sugestao path. Nothing checks these strings at compile time. If the item view model uses other names, Avalonia fails quietly: the radio button and text boxes are not connected, the tooltip is blank, and the commands get a null parameter.

The item type for this card is RecorrenteSugeridoVM, and its properties are PorMeses, MesesTxt, AteDataTxt and DicaDoCriar. So the fix is to point each binding at those names. The other option would be to add alias properties on the view model that match the old strings. I don't want that, because the card is the only consumer and aliases would leave two names for the same state. The same kind of renaming is happening in the calendar views and in the conversational question card, so keeping the view aligned with the current view-model names is the consistent choice.

The command parameter needs a different fix. The old Sugestao path assumed the item wraps a suggestion. Here, the item DataContext is the suggestion itself. An empty Binding() passes the DataContext, so CriarRecorrenteCommand and DescartarSugestaoCommand on the AgendaViewModel receive the exact suggestion that was clicked. I still need to check that both commands accept a RecorrenteSugeridoVM as their parameter type. If they expect the older inner object, the click would probably be ignored or fail the cast. The DaAgenda bindings for NaoOcupado and for the commands stay as they are, since they resolve on the list's view model and not on the item.

The card also needs a way to be used as an item template. A static FuncDataTemplate<RecorrenteSugeridoVM> whose factory ignores its arguments and calls CriarSugestaoRecorrente can be referenced from XAML as a static value. It only matches items of that type, so other item types in the same list are not captured by it. This mirrors the static template being added for the question card. The factory runs once per item, so each card gets its own controls and its own bindings, and no state is shared between suggestions.

There are some edge cases to cover. The months box is still bound as text, so a non-numeric entry still reaches the view model unchanged, and validating it stays the view model's job. The end-date box still has the date mask, so AteDataTxt receives text in the dd/mm/aaaa form. The "até" radio button sits between the months box and the end-date box, and I need to confirm its binding path matches the view model too. Otherwise the two radio buttons would not stay mutually exclusive through their separate booleans. The explanatory comments near the bindings still mention the old property names, and they should be checked as well.

A test should render the template with a RecorrenteSugeridoVM as the data. It should check that ag-rec-por-meses reflects PorMeses, that typing in ag-rec-meses and ag-rec-data-fim updates MesesTxt and AteDataTxt, and that the tooltip on ag-rec-criar shows DicaDoCriar. It should also check that invoking ag-rec-criar and ag-rec-descartar runs the AgendaViewModel commands with that same item instance, and that both buttons are disabled while the agenda is busy.